Several local variables in the map view's drawing code have names that are hard to read or misleading. In the hit-text layout there is `mojiheight`, in `DrawArcs` there are `xark`, `radive` and `radipod`, and in `DrawLaser` there is `skoor`. Anyone maintaining this code has to puzzle out what each one holds, and the comment about arc sweep direction refers to the odd names, so it is unclear too. I want these locals renamed to plain descriptive English that matches the naming already used nearby, with no change to rendering behavior.

The drawing routines work, but a handful of locals carry names that hide what they hold. In the hit-text block, `mojiheight` is the character height, `minor*32/600f`, which seeds `ycoor`. In `DrawArcs`, the loop variable `xark` is just the current `Ark`, and `radive` and `radipod` are the start and stop angles in degrees. They come from `Math.Atan2` on the pixel-space start and stop points relative to the center. In `DrawLaser`, `skoor` is the shooter's coordinate and sits right next to `tcoor` for the target.

The fix is to rename each one to say what it is: `char_height`, `arc`, `start_angle`, `stop_angle` and `scoor`. `scoor` pairs naturally with the existing `tcoor`. The snake_case form matches `_hit_font` and `_rect_dest` and reads like the other locals here. I considered also fixing nearby oddities, like `ygap` being computed with the same formula as the height, or the `Ark` type name itself. I'll leave those alone. Renaming a type reaches other files and goes beyond a local readability cleanup, and I want every change in this pass to be behavior-neutral.

The arc comment needs updating along with the code. It currently says the sweep always runs from `radipod` to `radive`, and it should name `stop_angle` and `start_angle` instead. The semantics stay exactly the same. Equal angles still mean a full turn, `Straight`. A negative difference is still wrapped by adding `Straight`. `DrawArc` still receives the stop angle as its start parameter with `angle` as the sweep. That is easy to get backwards while renaming, so I'll check that `start_angle - stop_angle` keeps the original operand order and that the `DrawArc` call passes `stop_angle`.

Other edge points: `arc` must not shadow anything else in `DrawArcs`, and I'll confirm no field or parameter is named `arc` there. In `DrawLaser` the renamed variable is used as an `out` argument to `GetIndexCoor` and later in the `MilesToPixels` calls. All of those uses sit inside the method and have to change together, or the compiler will catch it. These are locals, so nothing outside the methods refers to them. A quick project-wide search for the old names is still worth doing in case a comment elsewhere mentions them.

No test should see any difference. If there are rendering or snapshot tests for arcs, they should keep passing unchanged. The most valuable check is one pinning down the arc sweep: for a known start and end point, `DrawArc` gets the stop angle as its start and the wrapped difference as its sweep, including the full-circle case where both angles are equal. A successful build plus those existing outputs is enough to confirm the rename.